When a configuration text is checked and one of its lines has a name but no value, the parse throws instead of failing normally. The user gets an unhandled exception rather than a message. The user should instead see the reason in the status label, and nothing should be sent.

Right now the handler builds a fresh CfgObj from TxnClrConfiguration.CreateCfgObj for the shown config type and calls FromString on txtConfig's text. If that returns false, it puts cfg.ParsingError into lblStatus and stops. A line that holds a name but no value doesn't come back as false, though. Probably the parser indexes past the end of the split line, so FromString throws ArgumentOutOfRangeException. That exception escapes the click handler and breaks the "Apply stays off until the instrument has answered" flow that follows.

I'll wrap only the FromString call in a try and keep the existing false branch as it is. I'll catch ArgumentOutOfRangeException specifically and show its Message in lblStatus, then return the same way as the false branch. I'm not catching every exception, because that could hide real faults. Fixing the parser itself belongs elsewhere and still needs a look. A test should feed a "name-only" line and check that lblStatus is set and that nothing further happens.